The work queue contract now reports, when an item is added, whether an item with the same reference already existed, rather than whether a new item was created, and it allows the item id to be absent. The server-backed work queue client still returns the old shape and meaning. It has to follow the new contract so that callers reading the flag get the right answer.

Right now `AddAsync` in `ServerWorkQueueClient` sends the add request with the execution id and the due time in its invariant format. It returns the reply's "id", with a null string turned into an empty one, and an Added flag. That flag is true only when the reply's "added" is the JSON value true. The contract the callers use has probably moved to a nullable id and a flag meaning "deduplicated", so the tuple's names and types must change. The flag's meaning also flips. Only renaming it would make every fresh add look like a duplicate.

I keep the reading of "added" exactly as strict as it is and negate it. A literal true is a new item. Anything else means the item already had this reference: false, a missing field, or a string "true". A missing "id" still throws from `GetProperty`, and a null id still comes back as an empty string, even though the return type now allows null. Callers and other implementations of the interface need a look so they read the new flag correctly. Tests should check that true gives not-deduplicated, that false, a missing field or a non-boolean gives deduplicated, and that a missing id throws.